The camera misbehaves in three ways. With gyro or shake active, its height slowly drifts instead of wobbling around a fixed point. When every team member is at a negative x, the computed right edge of the team bounds comes out wrong. And after tracking is released while the camera is still in the tracking state, it is left with nothing to follow. The camera should hold its height under gyro and shake, compute correct bounds at any position, and return to the team center when tracking ends.

The y drift comes from the positioning step. It builds the stage-space position, then copies y from the camera's current world position, then adds `_gyroMovement` and `_shakeMovement`. The current position already includes last frame's offsets, so each frame stacks new offsets on top of old ones and y random-walks away. X does not drift because the target recomputes it every frame. I will store what I add as `_appliedOffset` and subtract its y before adding this frame's offsets. The camera's base y then stays put and the offsets become a true per-frame displacement. The offset starts at zero, so the first frame is unchanged. I could clear the offsets another way, but keeping the last applied value is the smallest change that keeps the existing "y is kept, x is driven" design.

The bounds code resets `_right` to 0 before taking the running maximum. If every tracked x is negative, no value beats 0, so `_right` stays at 0 and the bounds are stretched or wrong. Starting it at `Single.MinValue` mirrors how `_left` starts at `Single.MaxValue`.

`Untracking` clears `_trackingTransform` but leaves `_cameraTarget` alone. If the state is still `CameraTarget.Tracking`, the update probably either has nothing to follow or trips on the null transform. I will fall back to `TeamCenter` only when the state is `Tracking`, so a camera focused on something else keeps its target. The summary comment needs updating to match.

Tests should pin down three things. First, with constant non-zero gyro and shake, the camera y stays the same over many frames. Second, all-negative x positions give a negative right bound. Third, `Untracking` from `Tracking` ends in `TeamCenter`, while from other states the target does not change.